The helpers that turn the app's camera and audio settings into the values written to the unit (recording resolution, recording bit rate, on/off switches, the "last" values for backlight, IR mode, the front and rear rec LEDs and AE shift) can only be reached through an instance of the settings class, yet they use no instance state. This makes them hard to exercise on their own and to reuse elsewhere, and call sites read inconsistently (the night-view helper is already called bare). The wanted outcome is that these conversions can be used without an instance, and that what gets written to the unit does not change.

The method that fills `_vpuSetting` from `info` runs a loop over the five recording slots. For camera 1 it clamps the front-camera resolution and bit rate with `checkFrontCameraResolutionBitRate`. For cameras 2 to 5 it uses `checkOtherCameraResolutionBitRate`. It then writes `Recording[i].Resolution` and `Recording[i].Bps` through `this.convertRecResolution` and `this.convertRecordingBps`. Later loops set the `CameraIn` and `AudioIn` switches through `this.convertOnOff`. The CH[0] block sets BackLight, IR mode, the front and rear rec LEDs and AE through `this.convertOnOffLast`, `this.convertModeLast` and `this.convertAeLast`. Night view sits in the middle of that block and already goes through `convertNightViewLast` with no qualifier.

Each of these converters looks like a pure mapping from an input value to a setting value, so it has no real need for an instance. Before I turn them into static methods I still need to read each body and confirm it never touches `_vpuSetting` or any other field. If one does, it has to stay an instance method and keep its `this.` call. In C#, calling a static method through `this.` does not compile, so every call site in this method has to lose the qualifier as soon as the methods become static. That is the whole visible edit here. It also makes the CH[0] block read the same way as the existing `convertNightViewLast` call.

I could leave the methods as instance methods and only drop `this.` at the calls for looks. That would change nothing in practice, because the point is to call the converters without building the settings object. I could also copy the mappings into a separate helper, but then there would be two tables to keep in step, and one bad mapping ends up on the recorder. Changing the declarations in place keeps one definition and leaves the switch over camera numbers and the clamping calls exactly as they are.

In another file, `convertInitNightViewMode` loses its `this.` too, while `convertInitSwitchValue` and `convertInitIROption` keep it. So I should check that call site against whatever becomes static and leave the others alone unless they also turn out to be free of instance state. I still need to look for any other callers of the converters in the project and any subclass that overrides one of them. A static method cannot be virtual, so an override would stop this change and would have to be settled first.

The edge cases are the values that fall outside each table. Those are a resolution or bit rate that the check functions leave unchanged and the converter does not list, a `CameraConnection` or `AudioSelect` entry that is neither on nor off, and unexpected `IR`, `Backlight` or `AEShift` values. Whatever default or fallback each converter uses today has to stay the same. Changing a method from instance to static should not alter its body, but I will read each body to make sure.

A test should call each converter directly, which is now possible, and pin down the full mapping. That means every listed resolution and bit rate, on and off, and each IR mode and AE step, plus the result for an unlisted input. A second test should fill a settings object from a known `info` and check what ends up in `Recording[0..4]`, `CameraIn`, `AudioIn` and the CH[0] `CaLast` fields. That includes camera 1 going through the front-camera clamp and cameras 2 to 5 going through the other-camera clamp, so the refactor is shown to leave the output to the unit unchanged.